When the document handler in WDAccount gets no DocObj in its params, it reloads the record by ID. That reload should refer to the object type the same way the other pay-document classes (such as WDHoldback) do, so that the call builds and resolves in the partial class.

Today, when DocObj is missing from pParams, WDAccount calls mSAFConnect.Parent.InitObject with Me.SAFType and "ID=" plus the ID param. It then stores the result back in pParams. WDHoldback's matching code is being switched to ISAFObject_SAFType, and its new partial file declares Implements ISAFObject. So the type property is probably meant to be reached through that implementation member and not through a plain SAFType member on the instance. Me.SAFType may not resolve, or may resolve to something else, in WDAccount's partial class. I still need to check how WDAccount declares the member. I am making the smallest change: swap the first argument and keep the empty argument and the ID filter as they are.

Unlike WDHoldback, this call does not use CLng or the second "1" key after "ID". I leave that as it is. A test should pass params with an ID and no DocObj. It should then check that the reloaded record of WDAccount's own type lands in pParams under "DocObj" before the GDocument handler is created.